The test scenes the harness builds leave out pieces that the real screens rely on, so some behaviour goes untested. Modal dialogs have nothing behind their buttons, so a tap beside a dialog reaches the screen underneath; in the game that tap would be swallowed. The landing screen has no elements for low-end or high-end graphics, so tests fake them on the options screen. The results screen's win and lose texts are empty and do not sit inside the friend-challenge item. The scenes should mirror the real layout so tests check what players actually see.

Today the scene builder puts each screen in place with Screen<T>, mostly without setup. GUILandingScreen gets nothing. GUIResultsScreen gets nothing either, so text_win and text_lose keep whatever empty text they start with and sit wherever the screen puts them. Prefab builds a parked object holding a child for every replacement key, with its buttons laid out in a grid. Nothing in it blocks taps outside those buttons. Row reuses Prefab with a narrow spacing so 28 list rows fit on screen. DialogManager dialogs such as TwoButtonDialog come from these prefabs, so they behave as if they were not modal at all.

The dialog problem is the one most likely to hide real bugs. A real modal dialog has a full-screen backing that soaks up stray taps. Without it, the harness can tap the landing screen's button_settings while a two-button dialog is open and the options screen opens. I want every dialog prefab to carry a background MUIElement with a BoxCollider, about 12 by 7 units, so it covers the screen. It goes on the Hud layer so the input code tests against it. I place it at z 2.1, just behind the prefab's own z of 2, so the dialog's buttons still win the hit test and the background only takes taps that fall around them. Its sound type is Quiet, so a swallowed tap does not play a button click.

I also have to keep list rows out of this. Rows go through Prefab too, and a 12 by 7 collider on each of up to 28 rows would bury the rows under one another's backgrounds and block the list. So the backing is on by default, and Row turns it off explicitly. I still need to check whether any other prefab built through Prefab is not really modal and should turn it off as well.

For graphics quality, the settings test currently builds two loose GameObjects and assigns them to GUIOptionsScreen's lowEndOnlyElements and highEndOnlyElements. That tests a setup no real scene has. The landing screen is the screen that swaps content by quality, so I want it to own one placeholder text for each setting, created under its transform with visible text. A small helper that makes a keyed BitmapTextRenderer and sets its text keeps the setup on one line. The test can then read the elements straight from GUILandingScreen.instance. It should check that the high-end element is shown before settings is opened, and after going back from the options screen that the low-end one is shown without reopening settings. That last check pins down that the landing screen probably applies the setting when it shows again.

On the results screen, the real layout places the win and lose texts inside friendChallengeItem. When that item is hidden in ordinary runs, the texts go with it. Reparenting both texts under friendChallengeItem copies that, and giving them the texts "win" and "lose" lets a test tell which one shows. A friend race should show one of them, and any other run should show neither, because the parent is inactive.

For tests, DialogTests should open a two-button dialog, tap button_settings behind it, and assert that the options screen did not become active. It should also check that the dialog's own ok and cancel buttons still respond, which confirms the depth ordering. SettingsTests should cover the landing-screen elements as described. Results tests that check the win and lose texts should still be checked against the new parenting.